The PPA registration screens for structuring axes, indicators and goals have no automated coverage for requirement PLA-04. Nothing checks that a new axis or indicator gets a code from the inclusion procedure, or that a goal is saved under its PPA strategic objective. Nothing checks that searching brings each record back into the form, or that the indicator and goal listings print what was saved. I want one end-to-end test that drives these three forms like a user would and confirms all of this against the database, so regressions in this flow show up early.

The test class already drives other forms end to end. It has helpers to prepare PPA data (PrepararPpa), run raw SQL (Executar, Consultar), open the main window and child forms, click buttons while capturing the messages shown (Clicar returns them), type into DataList fields (Digitar), search and return a record (Buscar, Retornar), and read the last printed output (Impresso). So the missing piece for PLA-04 is just a scenario that uses these helpers on frmCadPPAEixoEstruturante, frmCadPPAIndicador and frmCadPPAMeta. Each new test already closes the main window in a finally block, and I follow that pattern.

For the axis and the indicator, the codes come from the inclusion procedure, so I can't assert a fixed number. I read back cd_eixoestruturante by CNPJ and name, check that exactly one row exists and that the code is greater than zero. After Buscar and Retornar, I compare that value with what mskCodigo shows, trimmed, because the mask can pad it. This ties the generated code to what the screen shows, which is the real point of the requirement. Axes have no listing in this requirement, so I don't try to print them.

For the indicator, I also set the unit combo to "%" and check that sg_unidade is stored as "%". That confirms the combo's text reaches the column. Then I search, return the record, check txtNome, print, and look for the name in the printed output.

The goal is different because it belongs to an objective of a PPA year. I type ANO into dlPPA and 75 into dlObjetivo. The query filters on CNPJ, dt_anoppa, cd_objetivo 75 and ds_meta. After returning from the search, I check that dlObjetivo's SelectedText reads "Equilibrar as contas", and that the same text appears in the printout. This assumes PrepararPpa seeds objective 75 with that description for the test CNPJ and year. I still need to confirm that in the helper before relying on it.

To keep reruns from breaking the count of one row, I delete any leftover axis, indicator and goal with these exact texts before opening the forms. Those deletes filter only by name or description, not by CNPJ. That is acceptable in a test database but worth keeping in mind. Whenever a row-count assertion fails, I pass the messages captured from the save click as the failure message, so a validation warning from the form is visible instead of a bare false. The texts deliberately include accented characters and a "%" sign ("Sustentável", "Índice de Transparência", "déficit em 10%"). That exercises encoding through the save, the search and printing, and the search terms also use accented words.

No production code changes here, only the test. What the test must pin down is this: each record is saved exactly once under the test CNPJ, the generated code is positive and shown after retrieval, the unit and the objective link persist, and both listings include the expected text.